In PuzzleHelper, the flags that record whether rain and darkness are active are used the wrong way round. Rain, within 10 units, sets IsDarken, and darkness, within 30 units, sets IsRaining. The behaviour works, but the names mislead anyone reading or extending the code. Each flag should track its own effect.

Right now the rain branch checks and toggles IsDarken around StartRaining and StopRaining, and the darkness branch uses IsRaining around StartDarken and StopDarken. A comment even admits that the field names swap roles. It works only because each flag is used consistently inside its own branch. Anything else that reads IsRaining expecting rain state would probably get the darkness state instead, so I need to check other readers of these fields. Renaming the fields themselves would also fix it, but the names already describe the intended meaning. Swapping which flag each branch uses is smaller and lets me delete the apologetic comment.

The thresholds and comparisons stay exactly as they are: rain starts under 10 and stops over 10, and darkness under 30 and over 30. At exactly 10 or 30 neither branch fires, as before. A test should walk the character inward and outward across both radii and assert that IsRaining follows rain calls and IsDarken follows darken calls, with no repeated starts or stops.